Two filter problems need fixing. Asking whether an attribute name the stream does not have is selected reads an arbitrary or invalid entry instead of answering "no". Also, numeric rule values like "1.4" parse wrongly under cultures using a comma decimal separator, so comparisons give wrong results.

Today AttributeSelected looks the name up with FindAttribute and indexes m_arrAttributePresence with whatever index comes back. The existing comment admits that for an unknown name the returned index decides which entry is read. If that is -1, as the initialisation suggests, the lookup probably throws rather than answering. The simplest fix is to treat any negative index as "not selected" before touching the array. I want to keep FindAttribute's contract as it is, so other callers are unaffected. A test should build a filter selecting only some attributes and assert that a name outside the structure, such as "Day", returns false.

The double comparison in the rule check calls Double.TryParse with the thread's current culture. Under de-DE, "1.4" either fails or parses as a different number, so "Level<1.4" misjudges 1.5. Values elsewhere are written and read with a point, so rule values should be parsed with the invariant culture and float number styles. A test should switch the thread to de-DE and confirm that 1.5 fails "Level<1.4". It should then restore the original culture.